When the "AppConfig" string that loader returns is missing or malformed, LoadAd fails at its very first line. The login view and start-up audio then never run. Bad or absent config should be tolerated so start-up goes on and the globals keep their previous values.

At present LoadAd parses loader.GetString("AppConfig", false) with JsonMapper.ToObject as its first statement, before it adds LoginView and plays the "xbmsz" clip. A try block further down already reads jd["Data"] fields into GlobalData, and a comment says the globals keep their previous values when that fails. The parse itself sits outside that try, though, so an empty or malformed config string throws before anything else in the method runs. The fallback the comment describes never gets its chance.

The fix is to declare jd as null at the top and move the ToObject call into the existing try, ahead of the GlobalData assignments. This reuses the existing catch rather than adding a second one. I still need to check whether jd is read anywhere after the try, where it could now be null. A test should feed invalid and empty AppConfig strings and confirm that LoginView is added, the audio plays, and GlobalData.ISServerOpen, HuoDongCount and ISShowGuangGao keep their prior values.